HandleRevenueC does not read ad revenue prices. A plain decimal string such as "0.0123" never parses, so revenue events are dropped. Prices written with a decimal point, a leading sign or parentheses should parse with the invariant culture and be reported through OnRevenue.

HandleRevenueC passes the bitwise complement of AllowDecimalPoint, AllowParentheses and AllowLeadingSign to double.TryParse. That turns off exactly the three styles the comment-less intent clearly wants. It also turns on every other bit, including AllowHexSpecifier and bits outside the defined NumberStyles range. A decimal point can therefore never be accepted. Worse, the .NET validation of floating-point styles probably throws an ArgumentException instead of returning false, so the else branch would not even run. Several sibling parsers in this project have the same kind of bad style value, either a complement or a negative cast, and those are being corrected at the same time.

I am using the three flags as written rather than a broad preset like NumberStyles.Float. That keeps the accepted format narrow: a decimal point, a leading sign or parentheses for negatives, and nothing else. Leading or trailing whitespace, exponents and thousands separators will still fail and fall into the else branch.

A test should check that "0.0123" parses and invokes OnRevenue with adRecord.Label and that value. It should also check that "-1.5" and "(1.5)" both give -1.5. Finally, malformed text such as "abc" should take the else path and not throw.